Several dialog tests simulate a program restart by hand. They dispose the form, use reflection to clear PrefsForm's static mPrefsXml, and open the form again. The steps are duplicated and their order differs from test to test. Tests should have one shared, reliable way to say "restart the dialog", so each restart behaves the same and reads clearly.

Right now the quick-setup test disposes mForm, nulls the private static mPrefsXml through reflection, copies ElrevanUtilsWizard.exe into the prefs folder, then calls Open(). Another test does the same but clears the field before disposing. The fixture's setup also clears that field inline. The field's name is spread across files as a string, so a rename would break each copy separately. A mismatch in ordering could also leak state if Dispose ever saves or touches the document.

I'll give the fixture a Reopen() that disposes, forgets the document, then opens. A private ForgetPrefsDocument() will hold the reflection, and setup will use it too. In this test the wizard copy then comes before Reopen() rather than between dispose and open. That should be fine, since the file only needs to exist when the form is constructed. The System.Reflection usings can go from the affected tests. The assertions stay the same: the second quick-setup button should be enabled after the restart.